The alarm list never shows which trip relays have fired: a unit reporting an LT, ST, neutral or other trip gives no visible sign. Each set trip should appear as a red row, named as on the Settings tab, beside the status rows, and go away after an alarm reset.

Today displayAlarms has an empty body, so RelAlarms.Flags never reach lstViewAlarms. processStatus writes its status rows into the same list and may rebuild it. So in the timer path, displayAlarms must run after processStatus, or a rebuild wipes the alarm rows. Because the list is shared, I can't just clear it. Instead I tag each alarm row with the alarms object and remove only rows whose Tag is set. processStatus probably sets no Tag, but I should confirm that. For names I reuse the Text of the Settings check boxes (ckBxFVLT through ckBxFVNOL, bits 1 through 256) rather than duplicating strings. Zero flags leave no alarm rows, and bits above 256 are ignored.

I still need to check that the reset and get-settings paths reach displayAlarms. Tests should pin down several cases. Flags 0x1 shows "LT Trip". Flags 0x102 appends the ST and neutral rows after the status rows. A cancelled reset keeps them, and a confirmed reset leaves only the status rows. The alarm row stays last after processStatus rebuilds the list.